The date-time extension helpers are hard to read and review. The tick conversions for microseconds and nanoseconds rely on bare numbers such as 10, 100 and 10000, so it is not clear which unit each one stands for. Elsewhere there are vague local names, hand-written argument names in exceptions that can drift from the real parameter, and long-winded temporary variables. I want these helpers cleaned up so the unit conversions explain themselves and the code is easier to maintain. Every method must behave exactly as it does today, including rounding and thrown exceptions.

The tick helpers work, but they speak in raw numbers. AddMicroseconds multiplies by 10L. AddNanoseconds divides a double by 100.0 and rounds with Math.Round. Microseconds takes Ticks modulo 10000, divides by 10f and floors the result. Nanoseconds takes Ticks modulo 10000, then modulo 10, casts to int and multiplies by 100. All of these are correct for a 100-nanosecond tick, but a reader has to work out for themselves that 10 is ticks per microsecond, 10000 is ticks per millisecond and 100 is nanoseconds per tick. I want those three facts named once and used everywhere.

I'll write the conversions against TICKS_PER_MICROSECOND, TICKS_PER_MILLISECOND and NANOSECONDS_PER_TICK. First I need to check whether the class or something it can see already has them; if not, I'll declare them as constants in this class. Their types matter. Nanoseconds multiplies an int by NANOSECONDS_PER_TICK and returns int, so that constant has to be an int, or the method needs another cast. TICKS_PER_MICROSECOND has to be integral. In AddMicroseconds I cast microseconds to long before multiplying, so the product stays a long and is exact whatever integral type the constant has. In Microseconds I cast the divisor to float, so the division stays floating point just as 10f made it before, and Math.Floor gets the same input. In AddNanoseconds the double numerator keeps the division in floating point, and Math.Round keeps its default midpoint behaviour.

The remaining edits are about readability, with no change in behaviour. In GetStartOfPeriod the local x becomes result, which matches GetEndOfPeriod. Both switch defaults pass nameof(period) rather than a string literal, so the exception's ParamName stays "period" and now follows any future rename. With currently unpacks nine nullable arguments into numbered valueOrDefault locals. I'll pass the null-coalescing expressions straight to the DateTime constructor in the same order: year, month, day, hour, minute, second, millisecond, microsecond, kind. ClampTime swaps reversed bounds through a temporary; a tuple swap says the same thing in one statement.

The edge cases I care about are the places where arithmetic could quietly shift. Negative inputs to AddMicroseconds and AddNanoseconds must give the same tick counts as before. Midpoint nanosecond values such as 150 and 250 must round the same way, because Math.Round without a mode argument rounds half to even. Microseconds has to stay in the 0 to 999 range and Nanoseconds in the 0 to 900 range. DateTime ticks are never negative, so the modulo results are never negative either. In With, the order of arguments to the nine-parameter constructor has to stay exactly right, since an int swap there would still compile.

Nothing outside this class needs to change, because every public signature stays the same. The only new items are the constants, and I'll keep them private unless they are already exposed somewhere else.

Tests should pin down the current numbers so this refactor, and any later one, can't drift. They should cover AddMicroseconds with positive and negative values, checked against the exact tick difference. They should cover AddNanoseconds at the rounding midpoints, and Microseconds and Nanoseconds on DateTimes built from hand-picked tick counts. For GetStartOfPeriod, a Week case should land on a Sunday. With should override one component and keep the rest, including Kind. ClampTime should be called with reversed bounds, and an invalid DayPeriod should throw with ParamName equal to "period".